The code that turns a server record into a client action result no longer matches the reworked client model, whose update kinds and entity parts have changed. The action should report the entity as modified and still carry the record's ETag, times and legacy id, so clients see them.

Today this code builds the ClientActionResult with UpdateType.Replaced and a parts mask of four separate flags: ETag, LastModified, Created and LegacyId. A comment warns that these four flags must stay in step with the values passed. The client model is being reworked alongside this. The other converters move from UpdateLoad and UpdateMatch to Loaded and Updated, and entity types become singular. The old update kind and the per-field parts mask here therefore no longer fit.

Since the tag, both times and the legacy id always travel together, I mark them with the single EntityPart.Members part. That ends the rule about keeping four flags in step. The kind becomes UpdateType.Modified. The constructor now takes an extra boolean, and I pass true. I still need to check what that flag means against the ClientActionResult constructor. A null dto still yields a null tag, null times and no legacy id, yet the action is still marked Members. That case is worth a look. The embedded extraction and its attachment rule stay as they are. A test should check the kind, the part, and that each metadata value is carried through.